When loading an airport autosave in the scenery editor fails, the editor is left with the current airport already destroyed, and the global airport file source stays switched to the file system. Only an error alert appears. A failed autosave load should instead leave the editor with the airport reloaded from the database, and file-source switching should not leak into later loads.

Right now the autosave path calls SceneryDataModel.Destroy(), sets AirportPackageDataModel.FileSource to FileSystem, and calls Load with the autosave file path. Only after that does it set FileSource back to Database. If Load throws, control jumps to the outer catch, which shows the alert. That leaves two problems. The model has already been destroyed, so the editor holds nothing usable. FileSource is a static switch and stays at FileSystem, so later loads would probably read from disk instead of the database.

I'll wrap the Load in try/catch/finally. In the catch I switch FileSource back to Database, destroy whatever partial state the failed load left, and reload the airport by icao. Then I rethrow so the existing alert still shows. The finally puts FileSource back to Database on both paths, so the reset is guaranteed and not just hoped for. I'm not snapshotting the model before destroying it, because reloading from the database is the known-good fallback and needs no copy.

One edge case: if the fallback database Load also throws, that exception replaces the original one. The outer catch still handles it, though. A test should force the autosave Load to fail and then check three things: FileSource is Database, the airport model is loaded from the database, and the alert path still runs.